The request-building and response-handling code in the authentication class uses throwaway local names. The encoded POST body is called `data_by`, and the JObject holding the player's id and name, which is stored under "selectedProfile", is called `obj1` in one branch and `obj` in the refresh branch. This makes the code harder to read and review. I want clearer local names that say what each value holds, with no change at all to what gets sent or how responses are handled.

Right now the request code encodes PostJson to UTF-8 into a byte array named `data_by`, writes it to the request stream and closes the stream. Further down, in the branch that builds a result locally, it creates `obj` holding accessToken and clientToken, then a second JObject, `obj1`, with the player's UUID and name, and attaches that under "selectedProfile". In the Refresh branch, `obj` is the UUID/name object itself, added under "selectedProfile" only when the parsed response lacks that key. The same name means different things a few lines apart, which is the real readability problem.

I'll rename the byte array to `data` and both UUID/name objects to `profile`, since that matches the key they are stored under. The outer `obj` in the first branch keeps its name because it really is the whole result object. I'm considering pulling the two identical profile-building blocks into a helper, but this is meant to be a pure rename, so I'll keep the scope tight. The only edge case is name collisions: `data` and `profile` need to be free in their scopes. The blocks shown declare no other locals by those names, but I still need to check the enclosing method. The ContainsKey guards, the error check and the DisplayName_p/ClientToken_p assignments stay exactly as they are.

No other code needs to change because these are locals. Existing behaviour is the thing to pin down in tests. A refresh response without "selectedProfile" should still get the current player's id and name. One that has it should keep the server's profile. The POST body bytes should be unchanged.